The serial SECS session code works but is hard to follow. The byte receive path, control-code dispatch and block checksum handling use names that say nothing, such as ContextSwitcher, details, a, a2, b, bytess2, s1 and size2. There is also a throwaway decoder object created before the static decode calls. The driver writes handshake bytes as bare hex literals. I want these names and literals to say what they mean, and the dead code gone, so the handshake and checksum logic can be reviewed and maintained safely. Behaviour on the wire and in the state machine must not change.

The receive loop reads one byte at a time and passes it to ContextSwitcher. That method copies the byte into s1 for no reason. When the connection is not in Receiving, it checks s1 against EOT, ENQ, ACK and NAK and hands a match to a private method called details. Otherwise the byte goes on toward readData. Neither name describes what it does. The method takes one byte and routes it, and the second one dispatches a control code. I will call them HandleByte and HandleControlCode, drop the s1 copy, and update the single call site in the read loop. The comment about returning to Idle before ACK names "details", so it has to name HandleControlCode afterwards or it will mislead.

The block-completion code is the worst part. The received checksum is in a and the end bit is in a2. The running sum is in b, and the two trailing bytes are in bytess2. The comparison "a != b" decides whether the block is discarded, and "a2 == 0" decides whether more blocks follow, but neither reads like that. I will rename these to receivedChecksum, endBit, sum and checksumBytes. In the ACK handler, the flag b set from the odd or even function number becomes isPrimary, since it is passed straight to EnqueueSent. The pre-declared _s1Chunk local becomes a block variable scoped to the branch that adds it to _blocks. The underscore prefix wrongly suggests a field. The NAK retry path reads the count into size2 and writes it back minus one, so I will write that as a single expression. The same pattern with tem in the driver gets the same treatment.

Both decode paths contain a bare "new SecsDecoder();" statement whose result is discarded. DecodeHeader and DecodeItem are called on the type, so the instance is unused. I still need to check that the SecsDecoder constructor has no side effects, such as static initialisation the decode methods rely on. If it does, removing the allocation would change behaviour, and that would need handling separately.

In the driver, SendEnq, SendEot, SendAck and SendNak build their byte arrays from 0x05, 0x04, 0x06 and 0x15. Using (byte)ControlCode.ENQ and the others ties the bytes written to the same enum the receive side compares against. Before switching, I need to confirm that the ControlCode values are exactly those four bytes. If any differs, the change would alter what goes out on the wire. I am deliberately not changing control flow, timers or state transitions. That includes the T4 start when a non-final block is held, and the buffer handling noted in the checksum-error comment. Mixing behaviour changes into a rename would make review much harder.

The edge cases are the ones the comments already call out. Inside Receiving, a length, header, text or checksum byte may equal a control code and must still go to readData, so HandleByte must keep the state check ahead of the control-code test. The checksum sum starts at index 1 and stops two before _mBUFF.Count. It must still be compared untruncated against the big-endian value built from checksumBytes.

Tests should fix the existing behaviour. Each control code received outside Receiving should be dispatched to HandleControlCode, and the same byte values inside Receiving should be buffered. A block with a wrong checksum should be rejected and a correct one accepted. A clear end bit should hold the block, and a set end bit should trigger decoding. Odd function numbers should be enqueued as primary and even ones as not primary. A NAK should decrement the retry count by exactly one. The four send methods should write the same single bytes as before.